On the agent composer plugin page, the "Agents observed at" status item does not show a real timestamp. It should show when the agent state was observed, as an ISO-style date-time, so users can judge how fresh the listed agents are.

Today the status block renders "Agents observed at" from RootValue("agentsObservedAt"). That value probably isn't in the state payload the component reads, so the item likely ends up empty or shows a fallback instead of a time. The state root does seem to carry a "generatedAt" timestamp, which is the moment the agent snapshot was produced. That is what "observed at" means to a user. So I point the item at "generatedAt" rather than add a new field to the state producer. Adding a field would mean a second, duplicate timestamp. I keep the label as it is, since users already read it.

The existing page test in AgentComposerTests loads the plugin page and checks for "page-agent" and "chat threads". I extend it to assert that the page text matches "Agents observed at" followed by whitespace and an ISO date prefix, four-digit year, month, day, then "T". That pins both the label and a real timestamp. A bare placeholder would then fail.